The resize handles on a device frame are named only by their side: left, top, right and bottom. We are adding static features, such as a track drawn between two points, and these get their own pads for dragging an end point. With both kinds in play, a bare side name no longer says what a handle does. It also reads like the left/top/right/bottom bounds of a shape, or like an arrow key. The side handles should be named as the sizing pads they are, so each kind of handle is obvious where it is used. Resizing must behave exactly as it does today.

Today this control reports a hit on one of its four side pads through IsInHandlePad, which returns a HandleHit carrying Handle.Left, Handle.Top, Handle.Right or Handle.Bottom. The drag code then switches on that value to change the mapped logical device:

- Left: subtracts dx/_defaultWdth from ExpansionX and moves PositionX by dx/2.
- Top: computes dx as TopHandlePos.Y minus newY, so an upward drag grows the frame.
- Right: adds to ExpansionX.
- Bottom: adds to ExpansionY.

The arithmetic is fine. The problem is naming in the shared Handle enum.

The new two-point controls need handles for their start and end points. Those controls also define protected Left, Top, Right and Bottom properties for their bounding box. The keyboard mapping has KeyboardKey.Left and KeyboardKey.Right as well. An enum member called just Left, sitting next to a start pad and an end pad, no longer tells a reader that it is a pad for resizing a frame.

I considered two other options. One is leaving the old members and just adding the point pads. The other is a separate enum for two-point handles. Both would make the hit-testing and drag code treat two families of handle differently. Suffixing the side members with SizePad keeps a single Handle type in HandleHit. It also makes every case label say what it is.

This is a pure rename. Each case keeps its body, and each HandleHit keeps its HitDelta, Subject and Control. The compiler will flag every remaining reference to the old names, but I still need to look through other platform projects and the map control's drag handling. Those probably switch on Handle too. Any string-based or serialized use of the enum names would not be caught that way, so it needs checking.

A test should pin down that resizing is unchanged. It should tap the left pad of a selected device and confirm the hit reports the left size pad. Dragging leftward should grow ExpansionX and shift PositionX by half the delta. Dragging the top pad upward should grow ExpansionY. A second check should confirm that a two-point feature's pads never report a size pad.